Raising a negated product to a power corrupts the original operand. After computing p^2 for p = -(a*b), p itself no longer reads as -a*b, because its first factor's sign gets flipped. The power should still come out right (a^2*b^2), and the input should stay untouched.

In the "*" branch of the power operator, I make a copy m of c1. When c1 is negative, I clear the sign on m but flip the sign of c1[0], which is the caller's factor. The loop then raises c1[i] into m[i]. The result is correct, since (-a)^2 becomes a^2. But the operand has picked up a flipped first factor while keeping its own minus sign, so any later use of it is wrong. This matters because results are reused, for example when Proceed runs again on derivatives.

The fix is to move the sign onto m[0] and raise m's own items, leaving c1 alone. I still need to confirm that the MItem copy constructor gives m its own factor objects rather than shared references. If it shares them, flipping m[0] would still reach c1. The loop bound should follow m.Items.Count as well. A test should take Proceed(-(a*b)), check that p^2 prints a^2*b^2, and then check that p still prints -a*b.